The helpgen8 popup-menu and server COM classes expose no way to receive the component's HelpGenClientCallBack notification, so .NET clients cannot react when the server calls back to them. Both classes should offer this callback as an ordinary .NET event that clients can subscribe to.

The two class wrappers, one with a void SetFocusOnHelpEditorForm and one with an int version, end with that method. They declare no events, even though the COM objects fire HelpGenClientCallBack through their source interfaces, __CHelpGenPopupMenu and __CHelpGenServer. A client has no managed way to hook that callback. The source interfaces, the delegates taking a ref string text and a string data, the _Event interfaces and the event providers are being added alongside. So each class only needs a public virtual extern event of the matching delegate type, named HelpGenClientCallBack to match the _Event interface member. That keeps the usual interop shape, where the runtime routes add and remove through the provider, and clients don't have to do connection-point plumbing by hand.

The classes probably also need to list the source interface and implement the _Event interface, which I still need to check. A test should subscribe a handler and confirm that the callback arrives with text passed by ref. It should also confirm that unsubscribing the last handler unadvises, so that a later subscribe connects again.